The market's arrow icons misbehave. Today's arrow is checked against the forecast's direction instead of today's move, so it can show the wrong direction or get swapped when nothing changed. Both arrows also seem to be rebuilt on every trade even when their direction is unchanged. The flashing price text after an event fires at the wrong times. The icons and flash should track the real price changes.

In `BuySell`, the guard for `icon[1]`, today's arrow, tests `priceForecast - price`, which is the forecast's direction. The branch inside picks the prefab from `GetPrice() - GetPriceYesterday()`, so the check and the swap disagree. I'm switching the guard to `price - priceYesterday`. The branch uses the getters while the guard uses the raw fields. If the getters round, the two could differ right at zero, so that still needs a look.

Both arrow blocks compare `icon[n].name` against "Up" or "Down". But an object made with `Instantiate` probably carries the prefab name with a clone suffix, not "Up" or "Down". After the first swap the names never match, so every call destroys and rebuilds both arrows. I'll set `g.name` on each new object to match the direction its block just chose, for today and for the forecast. I'm naming the object rather than comparing against prefab names because the guards already use the plain "Up"/"Down" strings, and the icons first placed in the scene probably use them too, which needs checking.

In the event handler, `GetPercentEvent` returns a fraction of change. The flash check compares `GetPrice()` with `price * p`, which is only the delta, so the condition is nearly always true. The resulting price is `price + price * p`, and that is what the check should compare against. Tests should cover these cases. An unchanged direction must leave the icon object alone. Today's arrow must follow yesterday's price even when the forecast points the other way. An event with `p == 0` must not flash.